The block definition editor no longer builds against the current shared library. Its list-change handlers and its console key handler still refer to the old names for the list-change kinds (items added, items removed, item replaced) and for the key-down window message. The library's enum members have been renamed, so this form has to use the new names like every other consumer. Nothing else should change: added, removed and replaced entities must still be mirrored and filtered the same way, and Ctrl+S must still save immediately without the save prompt.

Right now tBlockDefinitionEditMain branches on ListChangedType.ItemsAdded, ItemsRemoved and ItemReplaced in its mirroring handler. It does this so the local entities collection follows the panel's list and can always be rolled back. The validating handler works the same way: it walks e.ItemsAddedOrRemoved, removes disallowed block references in the added case and checks the new item in the replace case. In the console message handler it matches WM_MessageEnum.WM_KEYDOWN to catch Ctrl+S. Those members now live in the library as AddItems, RemoveItems, ReplaceItem and KeyDown, so the old references no longer resolve.

The fix is a straight rename in each Select Case. I don't want aliases or an integer comparison. The other consumers, tViewportEditMain, EntityList, LayerDictionary, LevelBase and ReferenceDictionary, are being moved to the same names. Some of them had drifted to other spellings, such as ItemAdded, ItemDeleted and ItemsReplaced, and a single set of names removes that confusion. The bodies of each case stay exactly as they are. That includes the in-place RemoveAt loop over e.ItemsAddedOrRemoved, the Replace call with False, and the ModifierKeys check for Keys.Control with Keys.S.

I should grep for any remaining old member names in other editors or libraries, because any leftover simply fails to compile. A test should confirm that the solution builds. It should also confirm that adding, removing and replacing entities while editing a block definition still updates the mirrored list, that disallowed block references are still dropped on add, and that Ctrl+S still saves without the prompt.